When received messages stay delayed for a long time, the receive-delay warning is written on nearly every message and floods the log. After each warning the threshold should rise, so that a sustained delay gives only a few warnings and not one per message.

When diffTicksAdj exceeds _recvDelayIncWarning, the code resets the threshold to _recvDelayIncWarning * _recvDelayInc / 1000 and then builds the warning. With _recvDelayInc at 500 this halves the threshold, which is the wrong way round: every later message with the same delay clears the lower bar, and the log fills with warnings. The comment even describes the halving. The intent, throttling to a few warnings, needs the threshold to grow. I'll multiply by (1000 + _recvDelayInc) / 1000 instead, so at 500 the threshold grows by half each time (10,000,000 ticks becomes 15,000,000). This keeps _recvDelayInc meaning the step size and avoids changing its value or its meaning elsewhere. I'll fix the comment too.

For the test, I'll set ReceiveDelayWarning to 100 ms, send messages that arrive a second late many times over, and count the warnings for the connection. A steady delay should give a small, fixed number of warnings, six for 20 late messages, not one per message.